When the site runs under ASP.NET, the host lives in a separate AppDomain and is called from the site's domain, for example while reading the request body or writing the response. If a request scope from the dependency resolver is open during such a call, parts of it travel with the call into the host domain. The host then holds a remote reference whose lease eventually expires, and later use of the scope breaks. An open request scope must stay inside the site's domain.

The resolver's BeginScope probably keeps the current scope somewhere that flows with the logical call context. Anything held there travels with every cross-domain call. A MarshalByRefObject goes across as a remote reference with a lease. A serializable object gets copied. Either way the host ends up keeping something of ours it should never see. The cure belongs in how the scope is stored, not in the callers. I can't make every place that calls into the host clear the context first. The ambient scope needs to be held so that it does not flow across a domain boundary, and I still need to check exactly where it is set today.

The test has to reproduce the boundary without a real ASP.NET host. I create a fresh AppDomain and instantiate a small MarshalByRefObject, Host, inside it. I open a scope on site.Configuration.DependencyResolver and call a no-op method on the proxy while the scope is open. To see what crossed, I register an ITrackingHandler with TrackingServices, which records every object marshaled during the call, and assert that the list is empty. The handler is registered for the whole AppDomain, so the finally block must unregister it and unload the domain even when the assert fails. Otherwise later tests would inherit a stray handler.